The generated collection classes still carry casts left over from the untyped-collection days. Examples are casting entries of m_orderlist to Guid, and casting a freshly constructed Guid to Guid. These casts are redundant noise across many files, hide what the types really are, and trigger compiler/analyzer warnings. They should go, with behaviour unchanged.

In this collection the positional indexer reads a key from m_orderlist and casts it to System.Guid before resolving it through this[idx]. CreateMember builds the key with new System.Guid(...) from the identification column's string form and then casts that result to System.Guid again. The second cast is plainly a no-op. The first is only a no-op if m_orderlist is already a typed list of Guid. Since the same cleanup runs across all the sibling collections, that is probably true for the shared base, but I should confirm it. If m_orderlist were an untyped list, dropping the cast would simply fail to compile, not change behaviour silently.

Lookup semantics stay the same: the Guid indexer and the bounds check against m_orderlist.Count are untouched, and a malformed id still makes the Guid constructor throw. I am not adding a test for this. A clean build plus the existing index and CreateMember tests are enough to pin it down.